The simulated inverter (SR2105A0012345, type 2105) still reports firmware package 100-01-12-03, which maps to compatibility number 1. It should report 100-02-12-03 so tests exercise the compatibility-2 firmware line. The test expectations need to follow that change.

This test loads the XML export, deletes the file, and checks the root's SerialNumber, Type and Fwp attributes against fixed values. The Fwp value expected today is 100-01-12-03. The simulator's default firmware package is moving to 100-02-12-03. The connection test will expect FirmwarePackageVersion to be 100-02-12-03 and GetCompatibilityNumber to return 2. Once that happens, the Fwp attribute in the export should carry the new string, and the current assertion would fail. The second segment of the package string appears to be what drives the compatibility number.

The fix is only to update the expected Fwp string here. Serial number, type and the isolation-fault error event checks (00041A, 12, 480000) stay as they are. The firmware-update tests must also move their packages to 100-02-13-00 and their INFO checks to the new versions. That keeps the simulated device and the uploaded package on the same compatibility line, so the update paths probably behave as before.